When a level fails for a reason other than running out of time, such as taking too many hurdle hits, the failure panel appears but the countdown timer keeps running and stays on screen. Any level failure should end the countdown, just as a timeout does.

Today showLevelFailedDialogue only activates levelFailedPanel, plays the lose sound and so on. The timer is stopped only in the countdown's else branch, where the time has run out: that branch sets timeroff = false and calls stopCountDownTimer before showing the dialogue. A failure from health loss reaches showLevelFailedDialogue directly, so the countdown survives it. I plan to move those two statements into showLevelFailedDialogue itself in both controllers. Then every failure path stops the timer, and the timeout branch shrinks to a plain call so the stop does not happen twice. Keeping timeroff false probably still keeps the win sound and the time share away on failure. stopCountDownTimer should be checked to confirm that it hides the Timer object.

For the test, J20 should start the mission properly instead of just waiting 0.1s, so that the countdown is actually running. It then fails the level with six cone hits, waits one frame, and asserts that Timer is no longer shown.